The friend duel tests cover looking at another role's duel team through 3221, but nothing checks the match team commands 3151 and 3152. A role that has the abyss (unlock 135) started through 8870 should be able to read the team stored under its abyss index, singly or as a list. An empty index list should be refused with an empty message. Without such a check, this path can break unnoticed.

The test class already logs roles into the shared server and drives the duel view through 3221. That includes the not-found refusal for a guid built from a wrong actor id. The class summary covers only that path. I want to pin down how the abyss team becomes readable. Raising the role's rank through the stress_oper GM command probably meets the abyss entry requirement, and role_oper with unlock_system 135 opens it. After 8870 starts it, the team should sit under an index made of "Abyss_" plus RadixHelper.UID of the actor id. That is my reading of how the key is formed, and I still need to check it against the server code.

The test asserts that 3151 with that index returns a non-null "team" entry, and that 3152 with a one-element "indexs" list returns exactly one entry in "teams". An empty list is the edge case: 3152 should refuse it, and the refusal text is expected to be the empty string. I'll end with AssertNoError and extend the summary comment to name 3151, 3152, unlock 135 and 8870. No server code changes here.